Writing a property with Set or AddToHistory, when no quality is given, marks the value as plain local. The default should be the local-override quality instead. Callers should also be able to unpack a property straight into its value, quality and timestamp, so tuple-style code elsewhere reads cleanly.

Right now Property.Set and Property.AddToHistory both default their quality argument to Quality.Local. Every caller that leaves quality out therefore stamps its write as Local. A value that code or an operator sets by hand is really an override, so I am changing both defaults to Quality.LocalOverride. The two methods must keep the same default so that Set and AddToHistory agree. A missing timestamp still means now, taken at the call. Callers that pass a quality explicitly are unaffected. I still need to look for callers and tests that rely on the old Local default, since their stored quality will change.

Alongside this, the address-space interface is moving to named tuple elements (Property, Value, Quality, Time). To go with that, I am adding a Deconstruct(out value, out quality, out timestamp) method to Property, so that var (v, q, t) = property works. It only reads the current Value, Quality and Timestamp. Tests should check the new defaults and what deconstruction returns.